The main form's folder handling assumes Windows. It builds the paths to the helper modules, such as complexestimate.exe and the suvestine.xls workbook, and it cuts tree-node Tag paths into parent folder and folder name using a hard-coded backslash. If the application runs where the separator is something else, copying complexes, moving objects to the trash and launching the summary module all pick the wrong segments or fail. These routines should work with whatever directory separator the platform uses, and they must behave exactly as they do today on Windows.

In this part of frmMain, every path operation is string surgery against a literal "\". The summary launcher builds its command as Application.StartupPath & "\complexestimate.exe " plus the first "|" segment of the node Tag and "\suvestine.xls". The complex copy routine takes the last Tag segment by splitting on "\" and indexing with UBound, and gets the parent Path from Left up to InStrRev of "\" minus one. When scanning existing "<code>-N <name> -=*" directories, it finds each DirName with Mid after InStrRev. The trash routine splits the selected Tag into FolderName, which keeps its trailing separator, and DirName. It then walks NodesDirectories the same way to get each NodeName.

The cause is simple. On a platform whose separator is not a backslash, the Tag paths and the results of GetDirectories contain no "\" at all. InStrRev then returns 0, and what happens next depends on the expression. For Mid(x, 0 + 1, 999), the whole path comes back as the "name". For Left(tag, 0 - 1), the length is negative and it throws. Split returns a single element, so ComplexName becomes the full path. The launcher paths are also wrong, because they contain a literal backslash.

I could rewrite all of this with Path.GetFileName, Path.GetDirectoryName and Path.Combine, and the code invites that. But the existing expressions rely on details those helpers do not share. FolderName and similar values keep the trailing separator, while Path drops it. Later code concatenates onto these values, and a comment nearby says TrashFolder must end with a backslash. The launcher strings are also whole command lines that include arguments, so Path.Combine does not fit them. The smallest change with the same meaning is to swap the literal for IO.Path.DirectorySeparatorChar in each Split, InStrRev and concatenation. I keep the Mid, Left and UBound structure as it is. On Windows that constant is "\", so behaviour there stays identical, and the same substitution goes into the sibling frmMain partial files so that they all agree.

Some edge cases remain. Split and InStrRev take string arguments, so I am passing a Char and relying on implicit conversion. That probably works as the project is set up, but I should confirm it compiles without complaint. Paths that use the alternate separator are not handled now and will not be handled after this either. The trash code still requires " -=" in the folder name, or Left gets -1. That is unchanged and the comment already says so. Where the launcher command has a trailing "|O" or similar suffix, it stays where it is.

Other code also needs a look. The places that build node Tags and TrashFolder probably still append a literal backslash, and those need the same treatment, or the splitting here will find separators that do not match. The comment about TrashFolder ending with a backslash really means the platform separator. The other partial files of frmMain, such as the extracts.exe and statementreports.exe launchers and the estimate copy and paste code, get the same substitution.

A test should pin down that, on Windows, each derived value is unchanged for a Tag like "C:\base\K12 Mokykla -=x". ComplexName should be "Mokykla", Path should be "C:\base", FolderName should end with "\", and DirName should be "K12 Mokykla -=x". Given sibling folders "K12-1 ..." and "K12-3 ...", NewFolderIndex should come out as 3. The same cases should hold with "/" paths where that is the separator. The launcher command string should also match byte for byte what Windows produces today.